When a halfword load writes into the same register that holds its base, the PGXP CPU tracker is told the wrong address. It gets one computed from the value just loaded. PGXP tracking of these loads should report the address the load actually read from, so precision data stays correct.

In two places the code does `c.V0 = e.ReadU16(c.V0 + 6u)`, and after that the tracking branch calls `PgxpCpu.Lh(2, c.V0 + 6u, c.V0)`. By then V0 already holds the loaded halfword. So the address passed to the tracker is that value plus 6, not the real base plus 6. The tracker then looks up or keys on a bogus memory location. Nothing goes wrong when tracking is off, which probably explains why this went unnoticed. The same pattern, where the destination equals the base register, appears in many other functions. Those need the same fix, and the rest of the project still needs a look for it.

The fix is to compute the effective address once into a local before the read, then pass that local to both `ReadU16` and `PgxpCpu.Lh`. I could reorder the calls and run Lh first, but Lh needs the loaded value, so a local is the cleaner choice. The two sites sit in one method, so I give the locals distinct names, `address1` and `address2`. A test should run a load where base equals destination with tracking on and check that Lh receives base+offset.